The grade panel's delete-group button has no test that drives it the way a user does: clicking it, answering the command's list-box dialog by picking a group, and confirming. A test is wanted that creates two groups, deletes one through the panel, and checks that only the other remains. Separately, the existing cell-typing test sets each column's display index by hand; the test host's grid should supply that, as a real host does.

The cell-editing test types into the grade grid through the cell callbacks. Before raising OnCellEdited, it sets grid.Columns[column].DisplayIndex = column. Its comment, "the column's place, as the host's grid gives it", admits that the test is faking something the host should do. Now that the host's grid probably assigns display indices itself, that line only hides whether the host really does it. I drop it, so the test passes only if the grid supplies the index. I still need to check that the host code does this for columns added by the panel.

For the delete button, I go through the panel rather than run the delete command directly. The point is to cover the button wiring and the dialog the command opens. I create "Kids" and "Adults", open the panel with J_ToggleGradePanel, and fetch m_groupDeleteBtn with PlugInHost.Field. The button is typed as a plain Control, and it appears to act on mouse-up rather than on a click event, so I call the non-public OnMouseUp through reflection with a primary-button MouseEventArgs. PlugInHost.WhileUser lets me answer the dialog while that call runs. In the answer I set SelectedValue to "Kids" on the dialog's only ListBox and PerformClick its only Button.

Using Single() for both the ListBox and the Button fixes the dialog's shape, so an extra list box or button would fail the test loudly. The panel is toggled off in finally so that a failure does not leave it open for later tests. The assertion runs after that, and it checks both that exactly one group survives and that its Name is "Adults". That catches deleting the wrong group as well as deleting nothing.